The plane's nose crash collider sits too high, so a nose-first dive into the ground is not registered as a crash. Making the nose collider reach the ground breaks the Waldbrand mission test. During the waits between water drops, the stopped plane tips nose-down. Later it crashes when it is put back on the runway. That test has to keep passing.

In the Waldbrand test each drop places the Lionceau at the Abwurfzonenobjekt, presses Action, shows the state and then simply waits 5 seconds. The placed plane has almost no speed, so during those seconds it probably pitches down and falls nose first. Once the nose crash box reaches down to about 0.1 m over the underside, that fall can hit ground with Crash_Nase. Or the plane ends in an attitude that crashes when the flight is later moved onto the runway. Either way the mission's final labels would not appear.

Holding the stick back for the same 5 seconds, with "axis Pitch -1 5" in place of "wait 5", keeps the timing of the drop sequence unchanged and keeps the nose up. Moving the nose collider back would undo the point of the change, so the test input is what I adjust. A world-movement test waits on a stopped plane in the same way and needs the same treatment. The test should still assert the full sequence of labels, from "Good drop!" through "The fire is out!" to the OK button.